Dragging an item over the items list in the edit select menu gives no feedback, and the drag-over behaviour the list should have never runs. Drag-leave is already handled, but drag-over is not. Dragging over the list should work so that reordering and dropping behave correctly.

In SetUICommands, the ItemsListViewModel builds its RelayCommand instances: handlers for trash button drag-over, list item double-click and right-click, and _listDragLeaveCommand, which is wired to OnPreviewDragLeaveEvent. Nothing assigns _listDragOverCommand there. If the view binds the list's drag-over event to that command, the binding probably resolves to null and the event does nothing. That would explain why drag-leave works and drag-over does not. I still need to confirm that the field, its public property and an OnListDragOverEvent method taking the RelayCommand parameter already exist, since this file is the only one I expect to touch.

The fix is to create _listDragOverCommand beside _listDragLeaveCommand, using the same RelayCommand type and constructor pattern. That keeps all command setup in one place. I prefer this to building the command lazily in the property getter, which would mean this command works differently from its siblings. A test should check that after SetUICommands the drag-over command is not null. Invoking it should reach OnListDragOverEvent, and drag-leave should still reach OnPreviewDragLeaveEvent.